The lift's checking-call state has no test coverage today. A lift shows a checking-call result (Ok, Invalid or Error) that should follow the server's last checking-call records. A fresh lift with no call should count as Error. A successful call within the period should turn it Ok, and a failed one should turn it Invalid. A lift with no checking period should always count as checked. A regression here would show wrong lift states to operators without anyone noticing, so this behaviour needs to be pinned down in a test.

The lift view-model exposes IsCheckingCallOk, a CheckingCallResult. UpdateLastCheckingCall probably recomputes it from the CHECKING_CALL_LAST repository, weighed against CheckCallPeriodicity. I want a test that drives this through the real server path, not through the repository directly. That way the sync from server record to repository and then to lift state is exercised end to end, just as the alarm-call log test waits on changes sent with ServerSave.

I'll add a private helper that builds a GenDbCHECKING_CALL_LAST row with a current Unix timestamp, the lift's id, the lift's tel-num id and a result code. It reads the repository count first and sends the row with ServerSave as a Create. It then waits until the count grows, so the test never reads state before the record arrives. The ids and count have to be read through On() because of threading. The timestamp is whole seconds since 1970 in UTC, cast to uint. That needs System, and ELnCRUDType needs pclibCS.External.

The test creates a lift with a 2N type on a new tel-num and checks first that it starts as Error. It then sends result 1 and expects Ok, then sends result 0 and expects Invalid. This pins down that the latest record wins. Last, it sets CheckCallPeriodicity to 0, recomputes, and expects Ok, since a lift with no period counts as checked. Every assertion but the first follows an explicit UpdateLastCheckingCall, because I can't be sure a new record alone refreshes the lift's state. I should still check whether it does on its own.